The WebException handler in this request method is hard to read. The error response is held in a variable named License, which says nothing about what it is, and an unused status variable sits beside it. Clean this up so the error path reads clearly, with behaviour unchanged.

In the WebException catch, the code reads e.Status into statusCode and never uses it. It then casts e.Response to HttpWebResponse and stores it in a variable called License. If that is null, it takes the no-response path, where the comment notes -1 marks a failed connection. Otherwise it copies StatusDescription into ErrorMessage, converts StatusCode into ErrorCode, and closes the response. The name License is misleading here, because the object is just the server's error response. I'll rename it errorResponse and drop the unused statusCode local.

This is a pure rename plus removal of a dead local, so control flow stays the same: the null check, the ErrorMessage and ErrorCode assignments, the Close call, and the true return that callers must check ErrorCode against. Nothing outside the catch block refers to these locals, so no other file needs touching. A test should pin down that an HTTP error still sets ErrorCode to the server's status code and that a connection failure still yields -1.